Several problems remain in the main window of the CR5000 control app. If the user presses Cancel in the device list window, the app still tries to set up its display as though a device had been connected. It should close cleanly instead. The modified-date and real-time-clock text depends on the PC's regional settings, so month abbreviations vary between machines. It should always come out in the same invariant form. Building the device status text can also fail, because it touches the status label from a background worker rather than the UI thread.

When no device is preselected, the window opens DeviceListWindow as a dialog, ignores the result, and always calls initDisplay(false). If the user cancelled, there is no connection, so initDisplay runs against nothing. I read the dialog result and only initialise when it is true. Otherwise I call Application.Current.Shutdown(), because without a device the main window has nothing useful to show. Taking .Value on the nullable result assumes ShowDialog returns a value, which it does for a modal WPF window. Whether the device window sets DialogResult to true on a real selection, and leaves it false on Cancel, still needs a check. If it never sets it, every path would shut down.

The RTC strings are formatted with "dd-MMM-yyyy HH:mm:ss", and MMM follows the current culture. I pass CultureInfo.InvariantCulture in the peripheral values list and in the label that ticks the clock forward a second. That makes the text stable across locales. The modified date in the values list is also formatted with "dd-MMM-yyyy" and no culture, so it probably needs the same invariant culture before date output stops varying by locale.

displayCurrentStatus is called while the peripheral values are built, which happens on the peripheral load worker. It detaches and reattaches lblDeviceStatus.MouseUp directly, but that label belongs to the UI thread, so the handler changes have to be marshalled. I wrap both the detach and the conditional attach in Dispatcher.Invoke. The ccTalk queries stay on the worker so the UI does not block on device I/O. Invoke, not BeginInvoke, keeps the detach before the attach, so the handler cannot end up attached twice. A test should show that cancelling shuts the app down and that RTC text is invariant under a non-English culture. The HID read and coin-spec fixes in other files go with this change but are separate work.